When creating user-mode circuits from the selected devices, some circuits are dropped whenever two different electrical systems share the same name. Also, when processing one circuit fails, the failure is not contained to that circuit. Every distinct circuit should be processed, and a failure on one should not affect the others.

Right now selectedElectricalSystems is built by grouping electricalSystems by es.Name and keeping the first of each group. The aim is to collapse circuits that show up several times because more than one selected device feeds them. Names are not unique identifiers, though. Two separate circuits with the same name are merged, and one of them is silently skipped. Grouping by es.Id keys on the element itself, so true duplicates still collapse and distinct circuits survive. The nearby comment needs to say "element id" too.

Inside the foreach over selectedElectricalSystems, the try currently opens only just before the StreamWriter writes to "Координаты.txt" in MyDocuments. Anything earlier in the iteration, such as collecting points, is unprotected. I'll move the try to the top of the loop body so it covers the whole per-circuit work. I still need to check that the existing catch and the closing braces line up after the move. A test should pin down two things: two same-named circuits both get processed, and an exception on one circuit still lets the next one run.